The timer service's millisecond one-shot methods take a parameter named `delaySecMilliSec`. The name reads as seconds and milliseconds at once, which invites unit mistakes by callers. The parameter should plainly say it is a delay in milliseconds, in both the interface and the implementation.

Right now `StartOneTimeMs` takes `delaySecMilliSec`. The body passes it to `TimeSpan.FromMilliseconds`, so the value is already treated as milliseconds. The seconds-based `StartOneTime` multiplies `delaySec` by 1000 before forwarding to it, which confirms that. The only problem is the name. It looks like a seconds value leaked into a milliseconds method, and a reader could easily pass seconds by mistake. I'll rename the parameter to `delayMilliseconds` in both overloads, the `Func<Task>` one and the `VoidDelegate` one, and in the matching interface declarations so the two stay consistent. Behaviour does not change.

C# allows named arguments, so any caller that writes `delaySecMilliSec:` would stop compiling after the rename. I should search for such call sites, though probably there are none. No new test is needed. The existing timing behaviour, where a one-shot fires after the given millisecond delay, should still pass unchanged. I'm doing similar naming cleanups nearby, such as the `Future` to `Feature` method names, at the same time.